The Att13 table's type enum has a different set of member names in every DDPO schema version: numbered names like _1 to _7, lettered ones like _1a to _1g, Item1 to Item7, or short abbreviations. The form code for each version expresses the same rules (six fixed rows that are always present, plus user-added rows that alone can be renamed or deleted) in a different vocabulary. The goal is one shared set of names across versions, so the forms read alike and can be kept in step.

In this V009 form, binding calls AddType for the six fixed types in ascending order. According to its comment, that order keeps every insert index within the list, and AddType skips a type that is already present. BeforeCellActivate cancels editing of TypeDescription for any row whose type is not _7. The delete control's enabling handler cancels and disables deletion for the same rows. The other version forms follow the same pattern under their own member names, so I am renaming Att13Data.TypeEnum in V009 to the shared names: StandardType2 through StandardType7 for the fixed rows and CustomType for the user-added row. The fixed and custom checks in this form then match the other versions. I am renaming the members rather than keeping aliases or a per-version mapping layer, because the forms compare the enum directly, and a second name would keep the inconsistency alive.

The risk is order and values. Because AddType inserts by position, the renamed members probably need to keep their underlying values and ascending order. If the enum is written to or read from XML, the serialized names may also need to stay as they are, for example through explicit enum attributes. Both points still need a check in the class definitions. The comments here still say "_7" and will then be out of date. A test should bind an empty table and get exactly the six fixed rows in order. Binding a second time should add no duplicates. Only CustomType rows should allow editing the description and deleting.